Three gaps remain in the desktop app's startup wiring. A finished cloud extraction produces no system notification, while finished transfers do. The transfer page cannot suspend, resume or cancel the folder listing behind a folder download, so pausing or cancelling a folder row leaves that expansion running. The app menu bar is installed hidden and probably never reacts to sign-in or the app lock. Extractions should notify the way transfers do, with the same user preferences. Folder actions on the transfer page should reach the folder listing. The menu bar should show while signed in and unlocked.

Today the completion notifier is built inline and handed straight to `TransferNotificationWiring.Attach`, so nothing else can use it. The background extract coordinator already sends `ExtractTaskCompletedMessage` on the messenger, but it carries only the target directory id, which a notification cannot name. I am giving the message the archive's file name. At startup I keep the notifier in a local and register it on `services.Messenger` as the recipient, with a handler that calls a new `HandleExtractCompleted(fileName)`. Routing the extraction through this notifier, not a separate system notifier, means it honours the same `SettingsNotificationPreferences`. The other receiver of this message, the view model that refreshes the target directory, should keep working with the extra field, though I still need to check it.

For folders, the transfer view model is gaining an optional folder orchestrator, and its pause action dereferences it with a null-forgiving operator. `MainDetailFactory` will pass `services.TransferFolders`, so that property has to be filled in before the transfer page is ever opened. I am building it next to `DownloadFromWeb`. It reuses the same lazy `webDownloadFolders ??=` factory, so the transfer page and web downloads drive one `TransferFolderOrchestrator` and not two competing ones. Its dispatch just runs the action inline, since the page already invokes it from the UI thread.

The menu bar is installed with `IsVisible = false`, and `menuVisibility` and `menuLockVisibility` start out null, probably assigned later or not at all. I am binding both right away through `AppMenuBarInstaller.BindVisibility`, once on `IsLoggedIn` and once on `AppLock.IsLocked`. Both share one predicate, so either change re-evaluates the full condition and the lock screen cannot show the bar over itself. Tests should check that the bar is actually drawn once installed over a window. They should also check that an extraction message yields a notification with the file name only when preferences allow it, and that pausing a folder row suspends its enumeration.